A test asserts that requesting tssppdf.aspx with a folder yields one PDF of its TIFFs and skips a non-image file named like a TIFF. We no longer want the suite to hold that as a contract, so the test should go. The multifile virtual document test stays.

The test `A_folder_becomes_one_PDF_of_its_TIFFs_leaving_out_other_files` builds a fresh folder with `TiffServer.NewFolder`. It adds "a.tif" and a two-page "b.tif" through `MakeTiff`. It also writes a "c.tif" that is not an image, whose first bytes are all above 0x7F. It then fetches "tssppdf.aspx?FN=" plus the folder through `Client` and expects `PdfReader` to report exactly 5 pages. That ties the suite to two things at once: the folder-to-PDF path and the way the server tells real TIFFs from other files. We no longer mean to promise the second, so the test goes as a whole.

The simplest change is to delete the whole `[Fact]` and leave `A_multifile_virtual_document_joins_its_TIFFs_and_images` and the rest of the file as they are. No production code changes with it. Before removing it, I still need to check whether any other test exercises plain folder conversion. If none does, that path loses coverage. That may be acceptable, but it should be a deliberate choice. The `TiffServer` helpers may also be left with fewer callers, which is worth a look.